The product sync between the local database and the server gets several things wrong. When a product is first created on the server while it still has unsent sales, its stock is set to minus the sold quantity, and the real local stock is thrown away. The skip-the-stuck-product logic triggers on barcodes that actually synced fine. In the second sync section, price updates and "Sil" deletion markers look in the wrong server product table. Sync should keep correct stock figures, skip only products that really got stuck, and update the right table.

Three things go wrong together, so I want to fix them in one pass. The first is the starting stock for a new server product. In both sync sections, when the server has no row yet and the local product has unsent sales, `urun.StokMiktari` is set to `0 - yerelUrun.SatilanMiktar`. So 4 sold gives -4 whatever the local stock was. That value is then copied back into `yerelUrun.StokMiktari` and `SatilanMiktar` is zeroed, so the real local stock is lost on both sides. The figure should be the local stock minus the sold quantity: local 10 with 3 sold gives 7. Right before this, a branch can set `yerelUrun.StokMiktari` to 0, so in that case the result is the same as before. I am not changing that branch.

The second is `takilanUrun`. Its comment says it holds the barcode handled on the previous pass of the loop, or of an earlier call. If the current product has that barcode, the code swaps in the element at `Count - 2`. The point is to get past a product whose pass did not finish. Because the value is never cleared, it also matches a product that synced fine last time. The loop then picks a different product for no reason. With a single-element list, `Skip(-1)` just keeps that element, so there the swap changes nothing.

I want to clear `takilanUrun` as the last statement of each product's pass, in both loops. I considered clearing it where the comparison happens. That would lose the stuck-product protection altogether, because the value would be gone before the next call could see it. Clearing at the end of the loop body means a pass that throws partway leaves the barcode in place, which is what the swap needs. I still need to check where `takilanUrun` gets assigned, to make sure it is set early in the pass and not after my reset.

The third is the table. The second section's price update builds `VarUrun` with `serverDb.Urunler.FirstOrDefault(...)`. Its "Sil" handling strips the three-character prefix and looks up the original barcode in `serverDb.Urunler` too. That section probably works against `Urunler2`, so both lookups should go there. Otherwise a price change or a deletion rename lands on a row in the other table, or on nothing. I will update the deletion comment to match. Before I switch them, I should confirm the rest of that section really reads and writes `Urunler2`.

Other logic stays as it is: the "Sil" prefix rule, the `SaveChanges` calls, and the `Count - 2` choice itself. I am not reworking the skip strategy, only stopping it from firing when it shouldn't. The comment above the `takilanUrun` check needs rewording so it says the value is cleared after each finished product.

For tests, a new server product with local stock 10 and 3 sold should end with 7 on both server and local, and local sold should be 0. Two products synced one after the other, with nothing failing, should never trigger the `Count - 2` swap. A pass interrupted partway should still leave the barcode set, so the next run takes the swap. In the second section, a price change and a "Sil"-prefixed marker should change the matching `Urunler2` row and leave `Urunler` untouched.